The client-side REST wrapper can list payment bills, but it cannot fetch a single payment bill by its ID. It also has no calls at all for bank-account transfer bills: they cannot be saved (insert, update, audit or unaudit), deleted in a batch, or loaded one at a time. The desktop forms for payments and bank transfers need these operations so users can open, edit and remove individual bills. These calls should follow the same conventions as the existing wrapper methods.

The wrapper already has a pattern for every entity. A method builds a relative path, passes it to CreateRequest with the verb and an optional body, and then calls Execute with the expected result type. For payments the class stops at the paged list method returning ResultInfoExt<PageInfo<ZK_Payment>>. There is nothing for fetching one payment, and nothing for ZK_TransBankAccount. I'll add the missing methods at the end of the class, in the same style. I won't introduce a generic helper, because the rest of the file doesn't use one.

The single-record GETs put their arguments in the URL path, in this order: organisation, record id, login user, then a boolean flag. For payments the flag is IsWithDetail. For transfer bills it is IsWithCache. The order is the one thing that must match the server routes, so I'll note it in a comment. I should also check that the service-side routes really take these segments in that order.

Save posts the model to TransBankAccount/Save with the EnumOperationAction cast to int as the last segment. Delete posts the whole list to TransBankAccount/Delete and gets back one ResultInfoExt per row, which matches how the list forms collect deleteResultList. One edge case is the login user: it goes into the path as it is, so a name with characters that don't fit in a URL may need escaping. A bool formats as "True" or "False", which the server has to accept. Tests should check the exact path and verb for each call, the numeric action segment, and that the delete results come back as a list.